The sound-mode setting no longer builds against the current Avoc binding. The binding's naming has moved on: the error enum is now LibavocEnum.AvocError, with AVOC_ERROR_* members, and save types use AVOC_SAVE_TYPE_* style names. This file still refers to the older names, AvocErrore.AvocErrorSoundModeBlock and AvocSaveTypee.AvocSaveNormal. The sound-mode code needs to compile again against the updated enums, behaving as before. It should skip modes the controller reports as blocked, and get and set the current sound mode with the same save semantics. The other picture and audio settings are being updated alongside it.

Right now the sound-mode component does three things through Avocd. While building the cycle of modes, it calls AvocCheckSoundModeByMode and leaves out any mode whose result equals AvocErrore.AvocErrorSoundModeBlock. It reads the current mode with AvocGetSoundMode, passing AvocSaveTypee.AvocSaveNormal. In two places it writes the selected mode with AvocSetSoundMode, using the same save type. The writes log through ErrorC in one place and Error in the other. Those references stop resolving once the binding's enums are renamed, so the component fails to compile.

The fix is a rename only. The block comparison becomes LibavocEnum.AvocError.AVOC_ERROR_SOUND_MODE_BLOCK. The save type becomes LibavocEnum.AvocSaveTypee.AVOC_SAVE_TYPE_CURRENT. The enum type keeps its trailing "e" spelling, AvocSaveTypee, and only the member changes. Nothing in the logic moves. The get and set calls still treat any nonzero return as failure, and the blocked-mode filter still uses an exact equality check.

The part I need to be careful about is meaning, not just names. "Normal" and "current" are not obviously the same save scope. I should confirm in the binding that AVOC_SAVE_TYPE_CURRENT is the member that replaces AvocSaveNormal. Otherwise sound-mode changes could be saved to a different slot than before. I also need to check that the old block code and AVOC_ERROR_SOUND_MODE_BLOCK map to the same underlying value. If not, blocked modes would quietly reappear in the cycle. Similar renames elsewhere are uneven; AvocErrore.False, for example, became AVOC_ERROR_NOT_SUPPORTED. So I should confirm each mapping in the binding rather than assume one pattern.

The sibling settings need the same treatment, and they are being changed alongside this one. That covers color space, dynamic contrast, graphic card and game boost, color tone, energy saving, audio format, and picture mode. The leftover stale names include AvocResult, AvocErrore and AvocError_t. A test should stub AvocCheckSoundModeByMode to return the block code for one mode and check that the mode is missing from the cycle. It should also check that AvocSetSoundMode and AvocGetSoundMode receive AVOC_SAVE_TYPE_CURRENT, and that a nonzero return logs a failure.